Three faults in the player need fixing, and the tests should guard against them coming back.

First, when the main window is minimized, the GPS read-out area at the bottom has no room for text, and resizing should not fail because of it.

Second, removing the last video from the list while it is playing should leave the player with no media, with an empty list, and the map timer should keep ticking without error.

Third, every new G-sensor value swaps in a fresh ball bitmap, and the old bitmaps pile up. The replaced image should be released.

All three cases belong in the existing UI tests. For the minimize case, `GetFontSize` in the main form starts at size 1 and grows the font until the text no longer fits. If even size 1 does not fit, it probably ends up asking for a font below 1, which `new Font` rejects, so `MainForm_SizeChanged` throws. To reproduce this without really minimizing, I can take `tableLayoutPanelBottom2`, set its `Dock` to None, shrink it to 2 by 2 and call `PerformLayout`. Then I invoke `MainForm_SizeChanged` through `Ui.Call`, capture the result with `Record.Exception`, and assert it is null. The fix in the form should clamp the size to 1, and the doc comment on `GetFontSize` should say so.

For removal, the existing test already ends with the last clip playing. I will select index 0, call `tableLayoutPanelRemove_MouseUp`, then call `timerMap_Tick` directly, since the tick is where a stale current index would probably surface. The assertions are that `Titles` is empty and that `player.URL` is the empty string, so the player really lets go of the media. The main form's remove and tick paths still need a look to see how they handle an empty `movieList`.

For the G-sensor, `SetValue` assigns one of the `Properties.Resources.ball_*` images on every call. Each read of a resource creates a new `Bitmap`, and the previous one is never disposed. In `GSensorForm`, I will keep a reference to the old `pictureBoxBall.Image` and dispose it after assigning the new one. I need to check that the designer always sets an initial image, because disposing a null reference would throw. The test grabs the image before calling `SetValue` and then asserts that reading its `Width` throws `ArgumentException`, which is what a disposed GDI+ image does. That checks the release directly rather than relying on memory counts. While I am in that form, the relayout code swaps fonts the same way, so the old fonts should be disposed too.